The test helper that auto-answers message boxes sometimes leaves one hanging. It can catch a box in the open-forms list before that box's modal loop has started, and the answer it sets then seems to have no effect. The box stays open and the UI test stalls. Each box should be answered reliably, with its queued result, and its text should still be recorded once.

Right now the timer tick walks Application.OpenForms and looks for forms whose type name is "MessageBoxForm". It uses a HashSet of answered forms, so a box is handled only once. The first time it sees a box, it reads msgbox_text into Messages, dequeues the next answer (or falls back to OK), and sets DialogResult. If that assignment happens before the box enters its modal loop, the answer is probably lost or reset. The HashSet then makes sure the box is never touched again, so the dialog just sits there. The new advanced-dialog tests confirm a write or ID change through such boxes, and they depend on this working.

I'll replace the set with a Dictionary from Form to DialogResult. The first sighting still records the message and picks the answer once, which keeps Messages and the Answers queue consumed exactly once per box. Every later tick re-applies the stored result while the form stays open. I won't re-dequeue on each tick, because that would swallow answers meant for later boxes. Closed forms stay in the dictionary, which is harmless for a test's lifetime. A test worth having would queue a non-OK answer, such as Cancel on WriteAsk, and check that the ratios stay unchanged and that Messages holds the text exactly once.